Declaration handling in the XmlDocument helpers breaks in several cases. A declaration without an encoding makes encoding lookup fail. A document that starts with a comment cannot get a declaration. A default declaration taken from another document is rejected. The default passed to ToXDocument is ignored. All of these should just work.

Today GetEncoding checks only that a declaration exists, so a declaration like version='1.0' with no encoding reaches Encoding.GetEncoding with an empty name. I want to fall back to defaultEncoding or UTF-8 whenever the encoding is null or empty. SetDeclaration inserts before DocumentElement. A leading comment or processing instruction would then come before the declaration, which XmlDocument probably rejects. PrependChild puts the declaration first no matter what precedes the root, and the same fix applies to the similar insert elsewhere. EnsureDeclarationMutable passes the caller's declaration node straight in, so one owned by another document needs ImportNode first. ToXDocument accepts defaultDeclaration but never uses it when the source has no declaration, so it should fill that case.

Tests should cover four cases. EnsureDeclaration on "<!--c--><a/>" should yield utf-8. A utf-16 declaration parsed from another document should be accepted. ToXDocument should carry a given default declaration. A no-BOM save with an encoding-less declaration should start with a plain "<".